In the routine that writes the results file, the place column is held in a local variable named `pzVal`. The name does not say what the value is, so readers have to trace it through the loop to work out that it is the place text for each line. It should get a descriptive name. The output file must stay byte-for-byte the same.

In this loop, `pzVal` starts as an empty string. When a runner's `ResultTime` differs from the previous `ptime`, it is set to `classpos.ToString()`, so runners with equal times share a place. It is cleared back to empty when the time is below zero or above `STATUSKOEF`. It is then right-aligned to width 3 as the first column of each line appended to `sb`. So it is the printed place text, and `pzVal` is an unclear name for that. I'm renaming it `placeText`, which says both what it holds and that it is a string, not the numeric `classpos`. A name like `place` would suggest the integer.

This is a rename only. The declaration, both assignments, the clearing and the interpolated `AppendLine` format all stay as they are: width 3, then the `IntResToHMS` time at -11, then name, uppercased last name and club. The variable is local to this method, so nothing outside it needs to change. A test should run this routine on the same sorted results as before, including tied times, a negative time and the 300000000 missing-finish value, and check that the file written to `result_file` is identical, with blank places for the out-of-range entries.